The main window must open only when startup fully succeeds. Today it opens unless every failure path remembers to stop it, so any new early exit risks showing Window1 next to an error, or from a second instance that should just hand off its arguments and quit. Success should be the only way Window1 opens.

Right now OnStartup works on an opt-out basis. Window1 is assumed to be the startup window, and each exit that must not show it sets StartupUri to null. The second-instance branch does this before calling Shutdown, and the catch block does it before showing the ET0 ErrorWindow. That is fragile. Any later return or failure path that forgets the reset would let WPF open Window1 after OnStartup returns, because it opens the StartupUri window at that point. I will turn this into an opt-in. StartupUri gets set to the relative Uri "Window1.xaml" only at the end of the try block, just before base.OnStartup(e). Both null assignments then go away, since there is nothing left to clear.

This only holds if StartupUri is not also set declaratively. The application XAML probably sets it, and that attribute needs a look and has to go, or every failure path would open Window1 again. Tests should cover three cases. A second instance opens no window. Corrupted settings show only the ErrorWindow. A clean start opens Window1.